The target-fetching methods in CommandFetcher have clumsy null handling. GetAreaTargets checks for a rejected response and a missing result in two separate early returns, and both fetch methods use null-forgiving operators they shouldn't need. I want this cleaned up without changing behaviour.

GetAreaTargets sends [0x93, 0x17] with a 1000 ms timeout. It returns null when the status is Rejected, then returns null again in a separate block when response.Result?.Value is null. Only after that does it call TargetExtractor.ExtractAreaTargets with response.Result!.Value. Both branches return the same thing, so I can merge them into one condition joined by ||. The `!` is also unnecessary. Once Result?.Value == null is known to be false, the nullable flow analysis can tell that Result is non-null. The fetch method above, which ends in ExtractFmcwTargets, carries the same `!`. Its guard just above probably already checks Result?.Value, so I drop the `!` there as well. If the compiler warns after removal, that guard needs a look.

I keep || rather than && or reordering. Short-circuiting means a rejected response never has its result inspected, and either condition on its own still yields null. Tests should pin down three cases: a Rejected status returns null, a non-rejected response with a null result or value returns null, and a valid payload is still passed to the extractor unchanged.